Filling an entity from a data row through `BaseModel<T>` breaks when the entity has a `Guid` or `Guid?` property and the row holds the GUID as text. For example, a user-role record keyed by `UserRoleCode` cannot be loaded, saved or deleted this way. Every other property type converts fine, so GUID-keyed tables are the one case that fails. Text holding a valid GUID should fill both plain and nullable `Guid` members. Empty values should behave as they do today, and conversion of every other type should stay exactly as it is.

Each mapping routine in `BaseModel<T>` walks the properties of the model. It sets empty values to an empty string or null and otherwise passes the value to `Convert.ChangeType`. For the value it uses either `p.PropertyType` or, when the property is `Nullable<>`, the underlying type from `Nullable.GetUnderlyingType`. There are three of these loops, each with a plain branch and a nullable branch, so six call sites in total.

The cause is that `Convert.ChangeType` works through `IConvertible`. `Guid` does not implement it, so converting GUID text to `Guid` throws an invalid-cast error. The nullable branch hits the same problem because it also converts to the underlying `Guid`. In practice, any table keyed by a uniqueidentifier that arrives as text cannot be mapped.

I plan to add a small private static helper next to the routines. It builds a `Guid` from the text when the target is `Guid`, and otherwise calls `Convert.ChangeType` as before. All six sites will call it in place of `Convert.ChangeType`.

I considered converting through `TypeDescriptor` converters, which would cover more types. But that would change behaviour for types that already work, which this task rules out. I also considered special-casing `Guid` inline at each site, but that copies the same condition six times and makes it easy to miss one. Routing through one helper keeps the nullable path correct for free, since it already passes the underlying type. Every other type still goes through `Convert.ChangeType` unchanged. The helper takes a string, so I need to make sure each site's `v` is the text value as the compiler sees it.

There are a few edge cases. Empty text never reaches the helper, because the `string.IsNullOrEmpty` checks in front of it stay as they are. Text that is not a valid GUID will now throw a format error from `Guid` instead of a cast error, which is reasonable. Braced or hyphen-free forms should still parse, since `Guid` accepts them.

Callers that read GUIDs from the same rows also need attention. In the `User` page methods, `dr["UserRoleCode"]` is currently cast straight to `Guid`, which fails when the column holds text. Those calls should parse the text instead and fall back to `Guid.Empty` when the key is blank on add. Other pages that cast row values to `Guid` probably need the same look.

A test should map a model with a `Guid` property and a `Guid?` property from string values and check that both come out equal to the parsed GUID. In the loop that yields null for empty text, it should check that an empty string leaves the `Guid?` property null. It should also confirm that int, decimal and DateTime properties convert exactly as before.